The "Group Admin" alert fails when a server reply counts as a failure but has no errors array, or its errors array is not followed by "],". Today this can crash or show garbled text. Such replies should instead appear in the alert as they are, while normal error replies keep showing just the extracted message.

Both places that handle a reply (`result` and `result1`) treat it as failure when it lacks `errors":[]`. They then find `errors":[` and the next "]," and cut out the text between the quotes. If `errors":[` is missing, `i` is -1 and the search for "]," starts near the front of the reply. That gives either a wrong slice or, when no "]," exists, a negative length passed to `Substring`, which throws. The same throw happens when the array exists but ends with "]}" or similar. So a plain-text or differently shaped error reply takes down the handler instead of telling the user anything.

I guard both steps in place. I search for "]," only when `i` is found, and I slice only when `i` is non-negative and the computed length is not negative. Otherwise the whole reply becomes the alert text. I keep the same string approach rather than bringing in a JSON parser, because the rest of the handler probably depends on it and this fix is meant to stay small. The fix applies identically to both blocks, and the comment changes to describe the fallback.

Tests should pin down three cases. A normal `errors":["Bad id"],` reply still yields `Bad id`. A reply with no errors key shows in full. An array closed by "]}" shows in full. In none of these does the handler throw.